There is no way today to store SSH tunnel definitions through the API. Users need to add one with a label, host, port, username and either a password or a key file with its passphrase, and then edit it later. The port should default to 22, and an edit should only touch the fields the user actually sends.

This file holds the request and response records for connectors: UpdateConnectorRequest has all-nullable fields, and TestConnectorResponse has a nullable LatencyMs. Nothing here covers SSH tunnels yet, but Program is about to map SshTunnelsEndpoint, plus console and file explorer endpoints. I'm adding the two request bodies next to the connector ones so they follow the same conventions. The create record takes Label and Host as required. Port defaults to 22, Username defaults to empty, and Password, PrivateKeyPath and Passphrase are optional, so a tunnel can use either password auth or key auth. The update record makes every field nullable, and null means "leave as is", just like UpdateConnectorRequest.

Because null means "unchanged", a caller can't clear a stored password through this record, for example when switching to key auth. The endpoint handling still needs a look for how it deals with that. Secrets only go in; the response side, SshTunnelListItem and SshTunnelDetail, never carries the password or passphrase. Tests should pin down three things: that JSON without a port binds to 22, that a partial update leaves the omitted fields unchanged, and that GET responses never include secrets.